When a task row is claimed and no other step of the same type is claimable, the next unclaimed step appears at the top of the list. The rows are then misplaced: the list's order and the rows' positions no longer agree, and rows can end up out of line. The new step should appear at the bottom, and the remaining rows should close up so that every row sits one row height (280) below the previous one, in list order. Players should not see gaps, overlaps or reshuffled rows after claiming.

In `refreTask`, when no same-type step can slide in from the right, the new `TaskItem` is inserted at index 0 of `listTaskItems` and placed at `posy`. The loop that follows moves the rows after the removed one up by 280. The existing comment already admits the problem: after the insert at 0 every row shifts one index later, but the loop still uses the pre-insert index. So it moves the wrong rows, and the grid order, the list order and the `localPosition.y` values drift apart. The doc comment describes this top-insert behaviour too.

I could keep the top insert and correct the indices, but that would also mean pushing every existing row down, which fights the slide-up animation. Appending is simpler. I add the new item with `listTaskItems.Add` and place it at `posy - 280`, one row below the last one. The same loop then moves it up into the last row's place along with the other rows after the removed one, so no extra movement code is needed. I update the doc comment to match. One thing I still need to check is that `posy` really holds the last row's y at that point.

In the tests, I pull the row-y loop out of the existing test into a `Ui.RowYs()` helper so that both tests can use it. The new case claims `TaskItem[1]` and then `TaskItem[0]`, advancing 3 seconds after each so the animations finish. It then pins both the row order (Task(5), Task(4), Task(1), Task(3)) and the positions 0, -280, -560, -840. Checking the positions as well as the order matters, because the order alone could pass while rows overlap.